When a category is chosen in the program list, the tiles no longer match their programs. Using a tile's menu, for example "run as administrator", starts whichever program sits at that tile's on-screen position among all entries, not the program the tile shows. Each tile should always act on its own entry, whether or not a category filter hides other entries.

The list code loops over the entries with index b, fills btnArray(b) and counts the tiles it actually shows in einträge. Every branch (normal and compact, and the different filter and search paths) then sets btnArray(b).nummer = einträge - 1. That is the tile's position among the visible tiles. When nothing is filtered out, position and entry index are the same, so nobody notices. Once a category hides earlier entries, they differ. The first visible tile gets nummer 0, and anything that later uses nummer to look up the program probably reaches the wrong entry. The tile's own index in btnArray is already b, so nummer should simply be b.

I could instead keep einträge and build a map from visible position to entry, but that adds state for no gain, since b already says which entry the tile belongs to. einträge still has a job as the count of shown tiles, so I leave it in place. I need to change all six places where nummer is set, or one mode will still be wrong. I should also check that code reading nummer treats it as an entry index and not as a layout slot. For the test, I put an entry from another category first, select "Büro", and use the first tile's administrator menu. Only that tile's program should run, and the filtered-out entry must not.